Two gameplay bugs need fixing. A city with only one gas can spawn point stops spawning cans, because the spawner keeps rejecting the same point as a repeat. Also, after the player's car explodes from hitting traffic, further contact with other cars or hazards sets off the explosion and teardown again. A wreck should blow up only once.

In SpownOdject, when GoSpownGas is set and no "Gas" object exists, the spawner picks NSpownGas with Random.Range over SpownGasolin. It only instantiates if the pick differs from Last_NSpownGas, and otherwise returns and tries again next frame. With a single point the pick is always index 0. Once that matches the last point, the check can never pass, so no can appears again. I will let the check pass when SpownGasolin.Length is 1. Repeats stay blocked for larger cities, and the early-return behaviour that skips the money logic stays unchanged.

In HPPlayer, the hazard collision branch clears GoBang after the teardown, but the traffic branch does not. That branch spawns Explo, pushes both bodies, plays Smoke and invokes GoMenu, and a later contact probably goes through all of it again. I will clear GoBang in the traffic branch too and update the hazard comment to mention both cases.

For tests, I load a spawner with one point, collect the can twice, and assert exactly one "Gas" object exists each time. For the wreck, I send extra traffic and "Danger_Obj" collisions after the first crash, and the existing assertions should still hold.